After the thumbnail cache type for item images was renamed, the item form still calls it by its old Sila-prefixed name when an item picture is saved or deleted. That reference no longer matches the cache type, so the form breaks the build. Saving or clearing an image should again drop the cached thumbnail, so lists stop showing the old picture.

In the item form, the image save path runs the update with ExecuteNonQuery and then invalidates the cached thumbnail for the current ItemID. The delete path does the same after clearing ItemImage, but only when the update reports no error. Both calls go through SilaItemImageThumbnailCache. The cache type is now named VelratoItemImageThumbnailCache, so both call sites have to use that name. Other callers across the project are moving between the two prefixes too: FrmFatora now uses VelratoReadOnlyDataLoader, VelratoBranchScope, VelratoInvoiceStartupCache and VelratoFatoraLastSalePrice. I won't add an alias or a shim type. The other callers are being pointed at the real names, and this should match.

The fix itself is only the name. The cache key stays OBJ.ToDec(ItemID.Text), and invalidation still happens after the write and before the user history entry. Elsewhere in FrmItem, some helpers move the other way, for example to SilaItemMergeService and SilaStoreDesktop, so I won't rename anything blindly. Each name has to match the type that actually exists. A test, or a manual check, should confirm the project compiles. It should also confirm that after saving or deleting an image, the item list shows the new picture or none at all, not the cached old one.